After a script assembly that was not yet compiled gets serialized, it still reports itself as changed. Saving should leave the assembly marked unchanged, whether or not it had to be compiled first, so that dirty tracking and save prompts stay accurate.

In GetObjectData the code sets m_scriptAssembly.IsDirty to false first. Then, if IsCompiled is false, it calls Compile(false, false) so that the stored assembly is already built, and then it adds the assembly to the SerializationInfo. The problem is the order. On its first compile the assembly adds its fixed references, and that marks it dirty again. So an assembly that was compiled during save ends up dirty even though it was just saved. An assembly that was already compiled is not affected, which is probably why this goes unnoticed.

The smallest fix is to move the IsDirty reset after the compile step and keep it before AddValue. Clearing the flag once more inside the branch would also work, but a single reset after the branch is simpler and covers both cases. A test should serialize a fresh, uncompiled assembly and check that IsDirty is false afterwards. It should also check that an already-compiled assembly stays clean after saving.